The web API's security checks have no test coverage. Nothing checks that requests are refused without an API key or without the needed permission, that a guest may read but not change, or that a project-scoped permission narrows an index query to the granted projects. Regressions here would go unnoticed, so the test harness needs routes and helpers that let tests exercise these paths.

The test route module registers the ordinary environment and machine routes plus a not-supported route. It has no route that lets every logged-in user create, and no index route that requires a scoped permission. Without these, tests can't separate "authenticated but lacking permission" from "allowed to everyone", and can't exercise scoped query filtering. I'll add a POST route to /api/environments/open using AllowEveryone, and a GET route for /api/interruptions over InterruptionsIndex with RequireScopedPermission(Permission.InterruptionViewSubmit). For the scoped rule to narrow results, the index descriptors probably need to accept query rules, so IndexResponseDescriptor and ChildIndexResponseDescriptor should implement IHaveRules<IQueryRule>.

Tests also need documents with known ids, such as a guest user stored as "users-guest" or teams and roles built in memory for OctopusPrincipal. I'll put a small WithId extension on StoreExtensions that sets the Id property by reflection and returns the document, so it can be chained. The tests should pin down a missing key giving 401, a viewer posting to the restricted route giving 403 but 201 on the open route, a guest GET giving 200, and a guest POST giving 401 with "guest" in the body. A restricted user should see only the projects-1 interruption, while the admin sees both.